The movement lookup filtered by fiscal year, entity, movement type, number and supplier search code builds its query text by pasting those values straight into the filter and hand-doubling quotes. Values supplied by callers should instead travel to the database as typed values alongside the query, consistent with how the related movement and chapter queries are being reworked.

Right now the method concatenates _esercizio and util.normalize(_idEnte, "int32ID") into the where string. It then appends TipoMovimento and CodiceRicerca wrapped in quotes with Replace("'", "''"), and Numero through util.normalize(numero, "int32"). Every piece of user-supplied text becomes part of the SQL itself, and correctness depends on normalize and the quote escaping. The sibling query builders are moving to named placeholders and passing a dictionary to _dataInterface.returnData, so I want this one to match.

I keep the same conditional structure. Each optional filter is added only when its string is non-empty, and each appends its @-placeholder and adds the matching entry to parametri. For the ID and the number I use util.valoreParametro with the same "int32ID" and "int32" kinds, so conversion rules probably stay as they were. The plain strings go in raw, because the quote doubling no longer applies. I still need to confirm that the returnData overload accepting the dictionary exists and binds each key as a parameter. A test should cover a TipoMovimento or CodiceRicerca containing an apostrophe, which should match literally. It should also check that an empty numero adds no Numero filter, and that the results are otherwise unchanged.